The static comparison helpers in N5GameMaster (CompareKnightID, CompareCannon, CompareCannonball) name their parameters p0 and p1. Those names say nothing about which value is which. Give them descriptive names so the ordering is easy to read and maintain, without changing how anything sorts.

CompareKnightID returns the first int minus the second. CompareCannon compares cannonSlot values with CompareTo, and CompareCannonball does the same with level. Each takes its arguments as p0 and p1. Those names say nothing about role, so it is harder to confirm at a glance that the sort is ascending and the operands are in the right order. I'm renaming the pair to left and right in all three methods. Those names match how comparison delegates are usually read and keep the three helpers consistent with one another.

The bodies keep the same operations in the same order, so results do not change. That includes the subtraction in CompareKnightID, which could in principle overflow for extreme ints. Fixing that is a separate matter and not part of this rename. Positional call sites and method-group uses such as passing these to a Sort are unaffected. Any caller using named arguments like p0: would break, so I still need to search the project for those. A quick test should confirm that the sort order stays ascending for knight IDs, cannon slots and cannonball levels.